Callers of the TDMAccess library class cannot currently do three things. They cannot name a primary (system) library for component ids to refer to. They cannot have the companion component-list (CMP) files written out for each pure-component bank of an opened library. They cannot add an empty placeholder entry for a component pair to a binary bank before filling in its data. Tools that build or extend libraries need all three to produce a complete library.

The access class already wraps a `Store` that knows its `FilePath`. It offers `getDatabanks` and `CreateCMPFile`, and it already writes binary data through `setBinaryData`. What the class lacks is a caller-facing way to reach these pieces. For the primary library, a static string (`globalPrimaryFile`, defaulting to "") is enough. A setter fills it, and other code probably reads it when it resolves component ids. That code still needs a look to confirm how it treats the empty default. For support files, I loop over the PURECOMP databanks and write each CMP file beside the library. The file is named from the library's full-path directory plus its name without extension, then "_" and the bank name, with a ".cmp" extension. Deriving the name from `Store.FilePath` avoids adding another path parameter.

For the empty object, the wrapper forwards to `Store.createEmptyObject` with the bank type, bank name and the two components. It takes `strLogicalPath` only so its signature matches `setBinaryData`. Tests should check that each pure bank produces exactly one correctly named .cmp file, that a library with no pure banks writes nothing, and that an empty binary entry exists afterwards and can then be filled by `setBinaryData`.